The generated C# for the main form and the GPS helper routines is hard to read because integer literals and some method results are wrapped in casts that do nothing: array indexes, reader column numbers, progress bar limits, serial port settings and the tick values passed to DateTime. Please clean these up so the code reads like ordinary C#, while keeping behaviour exactly the same. The day-count calculation, which configuration columns are read, the progress bar ranges and the serial port parameters must all stay as they are.

Right now the code is full of forms like `[(int)(2)]`, `GetValue((int)(9))`, `Maximum = (int)(10)` and `new Serial.Serial(..., (int) (9600), "N", (int) (8), 1f)`. Every one of these casts an int literal to int, so the compiler treats it as a no-op. In `__funcionesgps_daysbetweendates` there is also `new DateTime((long)(this.Other.DateTimeParse(...)))` in three places, once inside the year loop and twice in the final subtraction of the late and early `DayOfYear`. The clutter hides what the code is actually doing, which in these places is simple.

The plan is to drop only the casts that cannot change meaning. For literal indexes and literal arguments this is clear-cut: an unsuffixed literal like `2`, `11` or `9600` is already an int. Overload resolution on `GetValue`, the `Serial.Serial` constructor and the `ProgressBar` properties will choose the same member as before, because an exact int match was already the best candidate. I keep the casts that do real work: the `(int)` around the `double.Parse(...)` expressions for the port number and the progress bar geometry, and the `double.Parse`/`ToString(cul)` round trips. Those turn doubles into ints, and removing them would either fail to compile or change results.

The `DateTime` case needs the most care. Removing `(long)` is only a no-op if `this.Other.DateTimeParse` already returns `long` or a type implicitly convertible to `long`. If it returns a double, the code stops compiling. If it returns some other type, the call cannot bind to a different `DateTime` constructor, since `DateTime(long)` is the only one that takes a single argument. Before touching it I need to check the signature of `DateTimeParse`. I expect it returns ticks as a long, and in that case `new DateTime(ticks)` keeps its current behaviour. The other option, leaving these three sites alone, would be the cautious choice if the return type turns out to be anything else.

A few edge cases matter. The indexes into `var__funcionesgps_date_split` still assume the date string has three dot-separated parts. This cleanup leaves that assumption alone. A malformed date still throws and ends up in the existing `ShowError` path. The column numbers read from `__main_dsconfig` keep their current order, including `var__main_puertord` at 8 and `var__main_velordcon` at 9, and column 11 is still compared with `"S"` for `var__main_actrd_log`. The serial port keeps 9600 baud, "N" parity, 8 data bits and `1f` stop bits.

No other file has to change, since no signatures move. The wider code has many more of these redundant literal casts elsewhere, and those can be cleaned up the same way later. Mixing that into this change would make it harder to review.

To check it, I want a test of the day-count routine with a date range inside one year, one that spans a year boundary, and one that covers a leap year. Its output should match the current behaviour, including the sign handling through `var__funcionesgps_s`. A startup check should confirm that the configuration values come from the same columns, that the four progress bars still have range 0 to 10 starting at 0, and that the serial object is built with the same port and line settings. Since the literal-cast removals should compile to the same code, a clean build plus these checks should be enough.